Layout and snapping code still rounds through an opaque helper, `YUv.eU2.sTBg`, which nobody can read or find easily. Centring a child control (and the other rounding sites) should instead call the shared numeric helpers in `Shared.Numerics`. Half-way values must still round away from zero, so layouts do not shift.

In this container's centring code, the child's X (horizontal case) or Y (vertical case) is set to half of the leftover space, rounded with `YUv.eU2.sTBg(..., 0, MidpointRounding.AwayFromZero)`. The same helper appears in the thumb-centring code, in grid and print-guide snapping, and in size export. Those other sites are moving to `Shared.Numerics.NumberExtensions.Round` with the same arguments. This file has to follow, or it keeps depending on `YUv`, which probably goes away. Here I write the fully qualified `global::Shared.Numerics.NumberExtensions.Round` rather than adding a using directive. That keeps the edit local and matches how the thumb-centring and snapping call sites do it.

The behaviour must not change. The arguments stay the same: zero decimals, away-from-zero midpoints. A test should pin down the worked example in the comment: available 100 with child width 41 gives 29.5, so X must be 30. It should also check the same case on the Y axis. I still need to confirm that `NumberExtensions.Round` keeps the same signature and midpoint semantics as the old helper.